On the profile page, deleting one of the "other" pictures while later slots are filled does not reliably leave the stored pictures in order. For example, with four pictures a, b, c and d, deleting the second should leave a, c and d in storage. The page already shifts the pictures down on screen, but the stored blobs can end up missing or in the wrong slots. The handler also moves on before the storage work is done. Stored pictures must match what the user sees, in the same order, every time.

The delete handlers for pic2 and pic3 first shift the image sources down on screen. They then call UserBlobStorageService.DeleteUserBlobExtension and chain one or two RenameAsync calls through ContinueWith with async lambdas. An async lambda passed to ContinueWith produces a task that wraps another task. Awaiting the outer chain only waits until each lambda has started and returned its inner task, not until the rename has finished. So the second rename in the pic2 branch can begin before the first one completes, and the handler resumes, toggles the DeletePicNButton visibility and resets the otherpicNdone flags while renames are still running. ContinueWith also fires whether or not the delete succeeded, and any failure inside a rename is left on an inner task that nobody observes.

The branch that ends by calling DeletePic4Clicked is the most exposed. It probably touches the pic4 blob that the rename has not finished with yet, so the final state depends on timing. That would explain stored pictures that go missing or land in the wrong slot.

I will drop the continuations and await each call in turn: the delete, then each rename in the same order as now. Only after that do the button updates and the flag resets run. I considered adding Unwrap() to the existing chains, but that keeps the hard-to-read nesting for nothing. Sequential awaits show the intended order, and an exception from the delete or any rename now surfaces in the handler instead of being lost. The code also goes back to the page's context after each await, which suits the UI work that follows. The paths and argument order of every call stay exactly as they are. I am only fixing the sequencing, not the slot mapping. If that mapping is itself wrong, the test will show it. All four affected branches get the same treatment, including the single-rename pic3 case.

The test should run the real page against blob storage. Fill all four slots with distinguishable pictures, then check that storage reads "abcd". Tap DeletePic2Button, let the loop go idle, and assert that storage reads "acd". That covers the path with two chained renames, which is where the renames can overlap.